The game tests find a game's position in the lobby menu by reflecting into a private static field of Scenes and matching on the ToString text of each entry. That breaks if the field is renamed or its entries print differently, and every test file repeats this fragile lookup. The tests should get a game's lobby index and the menu size through one shared, readable helper.

Right now SlotsTests keeps a Menu() helper that fetches Scenes.JogosDoMenu through reflection with NonPublic|Static binding flags. IndiceNoMenu walks that array and returns the first index whose ToString contains the game's name. The same pattern sits in the Panico, Champion2, ChampionIV, Plus3, Turbo and HotBingo tests, each with its own substring rule. Some match on ", Name," or on "\"Name\"", and some match on the bare name. A bare Contains can hit the wrong entry when one game's name is a substring of another's. It also ties the tests to how an entry happens to format itself. The setup that raises JogosDoClube also needs the menu length, and that comes from the same reflected array.

I'm putting a single static Kiosk.LobbyScenes() on the test harness. It returns the scene names in menu order as a list, so IndexOf gives an exact match and Count replaces Length. That way the reflection and parsing live in one place and the per-file substring guesses go away. The System.Reflection using then has no remaining use in these files. A missing game still yields -1, the same as before, and Panico keeps its assert that the index is at least 0. The existing lobby-launch tests should confirm that enabling Games {0, indice} really launches the intended game.